In the zip download code, `DownloadStartCallback` names its string parameter `downloadTaskId`, but the value it receives appears to be a file name. This misleads anyone reading the start logging or wiring new callers. The parameter should be named for what it actually carries. Behaviour should not change.

Today `DownloadStartCallback` takes a string called `downloadTaskId`. It returns early once a start has already been reported for the run, then logs the string, resets `_lastSpeedCheckTime` and `_lastDownloadedBytes`, and sets `bytesTotal` from the current package size. The code never uses the string as an id. It only goes into the debug log, and what the downloader hands over is probably the file name. I'll rename the parameter to `fileName` and update its XML doc `<param>` tag to match. Only the argument in the log call changes. The message text stays as it is, and the method body is otherwise untouched.

Similar start callbacks elsewhere in the download code carry the same misleading name, so I'll rename those to match what each one receives, such as `fileDest` in the multi-file downloader. A few other vague names are worth fixing in the same pass, like `list1`/`list2` in `ComputerNotDownloadFileInfo` and the default-video md5 variable. I still need to check each caller so the new name matches the actual argument. No test should see a difference. At most, a test can confirm that the early return still happens when a start was already reported, and that the logged value is exactly the string passed in.